The timestamp parsing in both column parsers is confusing to read and maintain. The comment claims the first column is "M:SS:SS.cc", and the variables are called minutes, seconds and centiseconds, although the value is really hours, minutes and fractional seconds. I want the code and comment to describe the real H:MM:SS.cc format without changing the computed milliseconds.

Today the first match group is parsed into `minutes`, the second into `seconds`, and the third (a decimal, with any comma turned into a dot and rounded to two places) into `centiseconds`. Then `seconds += minutes * 60` and `mills` is `(centiseconds + seconds * 60) * 1000`. Worked out, that is group1 × 3600 + group2 × 60 + group3 seconds, which is correct for an hours:minutes:seconds value. The arithmetic is right. The names and the "M:SS:SS.cc" comment are wrong, and anyone reading them would think the conversion is broken and might "fix" it into a real bug.

So I am not changing the math. I rename the parsed values to `hours`, `minutes` and `seconds`, rewrite the accumulation as `minutes += hours * 60` with `mills` built from `seconds + minutes * 60`, and correct the comment to "H:MM:SS.cc". The col 2 parser in the other converter has the same pattern, so it gets the same renaming. A test should check that the milliseconds are unchanged, for example that 1:02:03.45 still gives 3723450, and that a comma decimal separator still parses the same way.